The collapse solver misbehaves in three ways. After a user intervention, the collapse loop resumes only once: later "nothing to collapse" moments no longer wait for the next finished step. The walk from a blocker towards a checkpoint stops as soon as either the column or the row matches, not at the checkpoint itself. Checking passability with fly-through-blockers on can fail on an empty cell. Collapsing should keep cycling, reach the checkpoint, and handle empty cells.

OnNothingToCollapse unsubscribes itself from NothingToCollapseEvent and waits for FinishStepEvent. OnFinishUserIntervention then unsubscribes from FinishStepEvent and calls BeginCollapse. OnNothingToCollapse's doc comment claims BeginCollapse re-arms the handler, but the loop stops pausing after the first time, so BeginCollapse probably doesn't subscribe it again. The smallest fix is to re-subscribe in OnFinishUserIntervention, just before BeginCollapse, and correct the comment. I'd rather not make BeginCollapse subscribe, since other callers may run it and could double-register the handler. I still need to check that nothing else adds the handler, or it would fire twice.

The blocker-to-checkpoint traversal loops while the column differs AND the row differs. So it exits as soon as either coordinate matches the checkpoint, which cuts the walk short on any straight path. The intended condition is to continue until both match: col differs OR row differs. The null check on traverser stays first, so the walk still ends if the grid runs out.

IsPassableCellPos ends by reading cellPos.cell.block.dynamic. With flyThroughBlockers, an empty cell can reach that line, so block is null. The old comment pushed the null check onto callers, but it belongs in the method: treat a missing block as passable and judge an occupied one by dynamic. Tests should check three things. Repeated interventions pause the loop each time. A checkpoint that shares a row or column with the blocker is still reached. An empty cell is reported passable without a null dereference.